Several test files each capture what Debug writes to the console's error stream by hand, swapping Console.Error and restoring it. One test class has its own private copy of this. Tests elsewhere, like the app start-up test, want to assert that nothing was logged. Capturing a run's error log should be one shared, reusable test helper.

Right now one test class has a private static ErrorLog(Action) that redirects Console.Error to a StringWriter, runs the action, and restores the old writer in a finally block. The language-data test writes the same try/finally swap inline. The SDK start-up test needs the same capture so it can check that no "Error: " line appears after a few frames. A third copy would spread the pattern further. The helper belongs in TestWorld, which already holds the shared setup: the scene and the LuaManager as Engine registers it.

I'll move it there as an internal static method and keep its shape. The previous writer is restored even if the action throws, so an assertion failing inside the run can't leave stderr redirected for later tests. Callers then use TestWorld.ErrorLog and get a string back, not a StringWriter. The private copy goes away, and the language test's inline swap becomes a lambda. TestWorld needs System and System.IO, and its header comment should mention the log.